The relic-status networking code, and the PVP and party request/response classes around it, is cluttered with comment lines of the form "Token: 0x… RID: … RVA: … File Offset: …" above every class, method and field. These numbers say nothing about what the code does, and they mean nothing to anyone reading or changing the source. They also make the real explanatory comments harder to spot. I want these annotation lines removed everywhere they appear, with the useful comments kept and behaviour left exactly as it is.

In RelicStatusManager, the class and each of its public methods carries one of these annotation comments: SendMyStatusToTheServer, ServerRespondedToRelicStatusSubmit, GetRelicStatusFromOtherPlayer, ServerRespondedToRelicRequest, DestroyOtherPlayersRelic and Relic_SmashedResponse. Each method annotation lists a token, an RID, an RVA and a file offset, while the class annotation lists only a token and an RID. None of these numbers describes intent or behaviour. They are not tied to anything in the source that a maintainer edits, so they drift from reality as soon as members are added or reordered. The comments that do help are the summary blocks and the inline notes, such as the one explaining that SendMyStatusToTheServer builds a per-wave snapshot of held relics. Those are what a reader needs, and the annotations bury them.

I plan to delete the annotation lines outright. I won't replace them with regions, attributes or reformatted headers. Keeping them in any form keeps the noise, and nothing in the code reads them. I will leave everything else untouched: the delegates DEL_UploadCurrentRelicStatusResponse and Del_ServerRespondedToRelicRequest, the method bodies, the empty handler methods, and the existing doc and inline comments. The main thing to get right is selectivity. Only lines matching the "// Token: 0x… RID:" pattern go. Summary blocks and explanatory comments stay, even where they sit directly beside an annotation.

The same cleanup applies across the sibling files. That includes the request and response classes for uploading relic status, getting relic status and destroying relics, plus OpponentRelicWaveData, RelicStatusPack, ArmyData, the submit-game-status pair, CreateNewPartyRequest and PVP_SeralizationHandler. Some of these mark fields as well as methods, and some are tab-indented, so the edit must handle both. To check the result, the project should build as before and existing tests should pass unchanged, since no executable code moves. A repository-wide search for "// Token: 0x" in these files should then come back empty. Any leftover hits in files I haven't touched yet still need a look.